The touch-button management form has a numeric MODE, but nothing names its values, so callers probably have no named value to pass when they open it for the tobacco-panel key. A named, documented mode value is needed so that those callers build and the mode stays readable.

The form keeps its mode in a private Byte field, _MODE, which defaults to 0. As I understand it, 0 is the case where the form edits a button of the touch panel (A013). The other case is the key of the tobacco panel (A019, PanelTouch2 and its motors), but nothing names that case. Code that opens the form for the tobacco key probably refers to a qualified mode name that does not exist, and that breaks the build. Several other modules are in the same state and are getting the missing enums or constants they use.

I am adding a public enum nested in the form, typed As Byte so it matches _MODE. Its one member, TASTO, equals 1, and a doc comment explains that 0 is the default A013 button. An enum is better than a loose constant here: callers can write a qualified, typed name, and the values are documented in one place. I am not giving a name to 0, because the default path does not seem to need one. I still need to check the call sites under Option Strict, in case passing the enum where a Byte is expected needs an explicit conversion. A test should confirm two things: the project compiles, and opening the form with TASTO takes the tobacco-key path while the default still takes the touch-button path.